On the support request form, once a send attempt has flagged empty fields, the "Required field" messages should clear field by field as the user fills them in. A field the user has filled in should lose its error right away, while a field still left empty keeps its error. This gives honest feedback without another send attempt.

The test today taps Send request on an empty support form and checks that the last page shows "Required field" under both Request type and Describe the issue. That covers the first half only. It says nothing about what happens once the user starts correcting the form. The behaviour I want pinned is per-field: typing into the issue field should drop that field's error, and the request type error should stay because the field is still empty. Whether the form already behaves this way, and where the error state is kept, still needs a look on the app side.

I extend the same scenario instead of writing a new test. After the first "show", the run types "type Issue The keytag does not show" and shows again. Because the output now holds two renders, I check the first assertion against the whole output and use AppRun.LastPage only for the second. The second check expects the issue field to hold its text with no error line after it, and the type error to remain.